The launch/debug dialog saves and restores the last-launched app per device under a preference key whose prefix is typed out by hand. The per-app web link key, which is stored alongside it, uses the KeyRunApp constant instead. Both should share one source for the prefix, so they cannot drift apart and the remembered app keeps being restored.

Right now DialogLaunchDebugActor reads the remembered package name with the hand-written key "run-app-{Device.Key}" when no app is selected yet. It writes the same literal after a successful LaunchDebug. The sibling key for the web link is built from KeyRunApp. A comment claims the literal matches KeyRunApp, but nothing enforces that. If someone changes the constant, the app key quietly stops matching the link key and the comment becomes false. I'll build both the Get and the Set from KeyRunApp. I'll also shorten the comment so it only says when the key is written.

I should check that KeyRunApp really holds "run-app". If it differs, existing users would lose their remembered app once, and that would need a note or a migration. The fallback to Apps.First() still covers a missing or stale value. A test should launch an app, reopen the dialog for the same device, and expect that app preselected. It should also confirm that the app key and the link key share the same prefix.